Each time a frame host type's preview is shown in the UI, a GDI bitmap handle and the System.Drawing bitmap it came from are left allocated. With many types, or with lists that get rebuilt often, GDI handles pile up inside the Revit process until drawing fails. The preview should appear exactly as it does now, and nothing from building it should remain allocated.

Right now the constructor asks `frameHostType.GetPreviewImage` for a 256 by 256 System.Drawing bitmap. It then calls `bitmap.GetHbitmap()` directly in the argument list of `CreateBitmapSourceFromHBitmap`, which scales the result to 32 by 32. `GetHbitmap` creates a new GDI object whose owner has to free it, and `CreateBitmapSourceFromHBitmap` only copies the pixels, so that handle leaks every time. The managed bitmap is never disposed either. `DeleteObject` is not reachable through managed APIs, so I need a gdi32 P/Invoke for it. I'll add the `System.Runtime.InteropServices` import for `DllImport`.

I'll store the handle in a local and delete it in a finally block, so it is freed even if the WPF conversion throws. The bitmap gets a `using var` declaration, which releases it when the constructor exits. That is safe because the BitmapSource already holds its own copy by then. A `using var` on a null value is fine, so a type with no preview still leaves `PreviewImage` null. The best test constructs many of these view models and checks that the process's GDI object count stays flat, while the previews still come out at 32 by 32.